The percentage helper wrappers in the data-entry screens (SQL Server and the general input form) store results in throwaway locals like result, rad or flag just to return them. This clutter adds noise and trips style analyzers. Tidy these returns without changing behavior.

Right now the two 百分率 wrappers in the SqlServer data-entry class strip spaces from their string arguments. They call HZInputRules.Get百分率, using either the two-argument overload or the three-argument one with 分量N and 分量T. The result goes into a local double named result, which is returned on the next line. The sibling data-entry class does the same with a local called rad, and Validation率值 assigns true to a flag only to return it. None of these locals is read anywhere else, so each one is pure ceremony.

I'll return the call expression directly, and true directly in Validation率值. The space stripping stays as it is. The method signatures, return types and the overload each wrapper calls all stay the same, so callers see identical values, including whatever Get百分率 yields for empty or invalid input. I'm not adding a new test. The existing checks on these percentage calculations should pass unchanged, and that is all a test needs to confirm. Other files probably carry the same pattern, and they deserve a quick look.